The method on IEmailEnablity and IFtpEnability that turns the Email and FTP tiles on or off is misspelled "Enablilty". Anyone calling it has to reproduce the typo. The method should be spelled "Enability" everywhere it is declared, implemented and called, and the tiles should behave exactly as they do now.

Today both interfaces declare Enablilty(bool). The METRO class implements each one explicitly: the email version sets EmailMetroTile.Enabled, and the FTP version sets FtpMetroTile.Enabled. Because the two signatures are identical, the explicit implementations are what let each call reach its own tile. The doc comment above them repeats the typo. I'm renaming the member to Enability in both interfaces and in both explicit implementations, and fixing the comment. The explicit form stays, since the two interfaces still share a signature after the rename.

Renaming an interface member breaks every caller. The form code calls _emailEnablity and _ftpEnability in four places, twice with false and twice with true, and each of those calls needs the new name too. I'm keeping the interface name IEmailEnablity as it is, because renaming that type reaches further. Other implementers or callers of these interfaces probably exist elsewhere, so that still needs a search. A test should check that calling Enability through each interface toggles only its own tile.